Across the baddie scripts, the local variable that holds the fetched scoreKeeper component is named someScript. The name says nothing about what the variable is for, which makes the death-and-scoring paths harder to read and search. Give it a descriptive name in the dragons class and in the other baddie classes that share the pattern. Gameplay and scoring behaviour must not change.

In dragons, both snowball and fireBreath begin by getting the scoreKeeper component from target and keeping it in a local called someScript. When health drops below 1, after the poof effects spawn, each method calls someScript.baddiePointBoss() and then destroys the object. The name hides that this is the score keeper. The same copy-pasted line sits in spaceBaddie, bombguy, baddie_Rock, snowstabber, mineBoss, baddieYibiki and Gablum, and probably in other baddie scripts too. I'll rename the local to scoring in every one of them so they read the same way and a search for the scoring call finds all of them.

I'm keeping this to a rename only. I'm not pulling the lookup into a shared helper or caching it in a field, even though the duplication invites it. That would change when GetComponent runs: mineBoss's comment notes that the lookup happens before damage is applied, so a missing target fails even on non-lethal hits, and I want that timing to stay as it is. Each occurrence is a local scoped to one method, so the rename can't clash with a field or another local, as long as no class already declares something called scoring. That still needs a check. The compiler covers correctness. The only behavioural check is that a kill still awards the boss point exactly once before the object is destroyed.